Several diagram sample pages have no tests: the port page, the cloning sample, the collection-changes page and the basic-shapes connector-docking page. Nothing checks that their buttons, lists and checkboxes change what is drawn. The port controls, add/remove port, visibility boxes, copy/cut/paste, clone buttons, collection add/remove/set/reset/clear and the save/load round trips could all break without anyone noticing. I want tests that render each page, press its controls and check the resulting SVG, so regressions in these samples show up in the test suite rather than in the browser.

The existing test class already renders pages such as LabelWithSize and ImageNode1 with bUnit. It has a Drawn helper that takes the inner HTML of .e-diagram and strips the renderer's blazor: event-handler attributes, so that two renderings can be compared as strings. That helper is typed to IRenderedComponent<LabelWithSize>, so it cannot be reused for the port page or the docking page. I will make it generic over any IComponent rather than copy it for each page. The regex and the output it compares stay the same.

Two naming clashes come up. The port page is a class named Port inside a namespace named Port, so I will import it under an alias, PortPage, instead of spelling out the full name every time. I also want to assert that the diagram holds a Group after loading. The System.Text.RegularExpressions namespace has its own Group type, so importing the whole namespace makes Group ambiguous. I will alias only Regex from that namespace and keep the diagram's Group unqualified.

For the port page, node1 is 100 by 100 at (300, 100) and its 20 by 20 port sits on (350, 100). The selects under #properties map to offset x and y, the two alignments, fill, stroke, stroke width, width, height, shape, opacity and dash array. A theory can pick a select by index, change it, and check that a fragment such as fill="Blue" or an ellipse appears in node1's .e-port, after first checking that the fragment is not there. That first check keeps a test from passing on the default drawing.

Other behaviours each get a Fact. Add-Port places a second port, and Remove-Port drops the first one. The checkboxes act on the first port of the selected node, so I will click g#node5 first. The clipboard test needs three edge cases. Paste before any Copy must leave five nodes. A pasted copy gets a fresh ID and lands at (410, 310) but still carries the "node5" label. Cut and then Paste brings the count back to six. The save test changes the shape select and adds a port, loads, and expects the original drawing with Nodes[4] still a Group.

For the cloning sample I need to check three things. The clone's ID is new. Its style is its own, so the shape-change button turns only the clone red while node6 stays white. A cloned group's Children point at the cloned nodes and its rect is drawn around them. The cloned connector must also get a new ID and keep its path. The collection page gets a theory over rows 2 to 7 and the five buttons, each with an expected element count. Rows 4 to 7 act on whatever is picked in the lists, so the test picks node index 0, or 2 for the gradient-stop row, since that node carries the gradient. A separate test switches the gradient list between radial and linear.

The port page markup also links two stylesheets from remote hosts. They do nothing under bUnit, so I will drop them. The image sample's sources move from an svg to a png file. I still need to confirm that the png asset exists. The docking test should pin the node count at 15, the ellipse on node2, connector0 ending at "L125 100", and a save, move and load cycle that restores the exact drawing.